Asking for a share-sized copy of a clip behaves inconsistently when things go wrong. If the clip file has disappeared, the request throws instead of answering. If the cache cannot be used, the user gets a generic "something went wrong" instead of the real reason. Cancelling one request does not stop the shared transcode. A new request can also latch onto a job that is being torn down. Both the make and the look-up path should report a missing file and an unusable cache clearly and immediately. Cancellation should end the job cleanly, and a fresh request should start only after the old job has finished cleaning up.

Right now the ask method checks `File.Exists` and throws `ClipFileGoneException` if the clip is gone. Nothing in this method catches it; only a `finally` surrounds the body, so the exception escapes to the caller whether `make` is true or false. The same exception inside `RunShareJobAsync` is mapped to `ShareCopyError.Unreadable`, which is the wrong kind. I want a missing file to come back from both paths as a failed result. It should carry a file-missing error and `FileGone`, and since there is nothing on disk to measure, its size should be `entry.Size` from the library.

Cache unavailability, such as running elevated, is only discovered deep inside the job. It probably surfaces as a `ShareCacheUnavailableException` that falls into the catch-all and becomes `Wrong`. The cache already knows the reason through `Unavailable()`. I will make that method internal and ask it before computing the key. I will also catch the exception in `RunShareJobAsync` and map it through a single helper. That helper returns the original with the cache-unavailable kind, the message and the `Why`, and leaves the outcome as `UseOriginal`, because the original is still usable. The `Failed` lambda moves out into a static helper so the missing-file path, which runs before any job exists, can use the same shape.

Cancellation is the larger problem. The asker waits with `job.Task.WaitAsync(ct)`, so cancelling only abandons the wait and the transcode keeps running. When the job itself is cancelled, `RunShareJobAsync` rethrows `OperationCanceledException`, so every joined asker sees an exception instead of a result. I will register `ct` to `job.Cancel`, so any asker's cancel ends the job for everyone, and have the job return a `Cancelled` outcome. I am accepting the trade-off that one asker can cancel for all of them. The alternative, leaving orphaned transcodes running, is worse, and the comment will say that any asker's cancel ends the job for every asker.

That creates a window. A cancelled job stays in `_shareJobs` until its `finally` removes it, and during that time it may still be deleting partial output. A Make that joins it just gets Cancelled. A Make that finds it there also cannot start a new job, and even if it could, the new job might write over files being deleted. So I will treat a job whose `Cts` is cancellation-requested as dying. A Find returns null, since there is nothing to show. A Make announces a `Waiting` stage once, awaits the dying task under its own `ct`, and loops. If the asker's own token fires during that wait, it returns Cancelled rather than throwing. The loop keeps the check-and-create under one lock on each pass.

Leases should be tied to the ask as well as to result disposal. A shared local `Held` function will take the lease, pass it to `ask.Hold`, and attach it, both for a reused cached copy and for a finished job copy. Transcode failures should also be more useful. The log line gains the file name and `ex.Kind`, and the result carries `ex.Reason` instead of the generic note. Other code has to support this: the new error kinds, the `Waiting` stage, the `Cancelled` outcome, an `Unavailable` field on the result, `ask.Hold`, and `job.Cancel`/`Cts` on the job. These probably need adding or checking, and callers that switch on outcome must handle `Cancelled`.

Tests should cover several cases. Make and Find on a deleted clip both return a failed, file-missing result with the library size, and neither throws. With the cache unavailable, both return the original with the reason and start no job. Cancelling one of two askers ends the job, and both receive Cancelled. A Make that arrives while a job is dying waits, reports Waiting exactly once, and then starts a new job. A Find in the same situation returns null. Leases are released when the ask ends.